In the cutscene script, the flag that lets the scripted shot fire only once is named check2. That name says nothing about its purpose, so the shot logic is hard to follow. The flag should get a name that says it marks the shot as still pending, with no change in behaviour.

Today CutSceneScript keeps a private bool check2, which starts as true. In the update path, when canShoot and check2 are both true, it plays the muzzle flash, the bullet tracer and the second AudioSource on rayCast. It then sets the enemy CutSceneBot's Health to -1 and clears both canShoot and check2. So check2 really means "the shot has not fired yet". The name is opaque, and the comment above that block has to explain it. I'll rename the field to shotReady, update its declaration, the condition and the reset, and reword the comment to match. The field next to it, smsSecondCheck, is also vaguely named, but I'm leaving it alone here.

This is a pure rename of a private field. Nothing outside the class can refer to it, so no other callers need updating. The same kind of naming cleanup is going on in the other scripts at the same time, so this fits in with it. Behaviour stays exactly the same: the shot still fires once, and Health is still set to -1 afterwards.